The update-check routine is hard to read and maintain. It is full of one-letter and misleading names: lambda parameters called q and w, a local called New that holds the "what's new" text, l and b for the split lines and the parsed latest version, u for the deserialized update data, and jsonObj for what is just a raw string. The check on the dialog result is also written in a roundabout way. I want this cleaned up so the next person can follow the logic at a glance, with no change in behaviour.

Right now the method starts a BackgroundWorker. Its DoWork downloads a text file for the program name, splits it into lines, and parses the first line as a Version. If the running version is lower, it downloads the "New" text and, if that is not empty, the shared json text. RunWorkerCompleted then checks that no error was captured and that the new-text string is not empty. It deserializes the json into an UpdateViewModel, filters UpdateList by NameProgram, builds a new view model with the advertisement URL, the browser width and the current version, and shows a modal window. Nothing in it is wrong. The problem is the naming. New looks like a keyword-ish type name, jsonObj suggests an object when it is a string, and q/w tell the reader nothing about the event handlers.

I'm going to rename the locals to what they hold: newText, json, lines, latestVersion, updates. The handler parameters become sender and args to match the usual event signature. These are all local names, probably captured only inside this method's closures. Renaming them should touch nothing outside it, though I should still confirm no other code in the method uses the old names further down.

The one change that is more than a rename is the dialog check. The current `!result.GetValueOrDefault() && result.HasValue` is true only when the nullable bool has a value and that value is false. `result == false` on a bool? has exactly that meaning: null compares unequal to false, and true is excluded. So the branch runs in the same cases, and the new form states the intent directly. I'm not changing the null-result path or the try block inside this branch.

Behaviour should be identical, so there is no new logic for a test to cover. If anything is pinned down, it should be that the handler reacts the same way to a ShowDialog result of true, false and null, with only false entering the branch. The update window should also still appear only when no error was captured and the new text is not empty.